Nothing tests taking a payment against an invoice in the Invoices window the way a user does it. A UI test should cover this, reusing the existing invoice tests' practice, window and dialog setup, so that regressions in the stored payment and the invoice's paid state get caught.

In InvoiceViewTests, `Driving` (which handles each modal dialog of a given type while an action runs) and `OpenInvoices` (which opens the Invoices window from the ribbon with a client picked) are `Private Shared`. Only that class can use them. A payment test needs the same steps: log in at the practice, open Invoices for the client, and drive `AddInvoiceItem` while clicking New Invoice. Copying the helpers would duplicate the timer-based dialog handling. Moving them into a shared module is a bigger change than this needs. Making them `Friend` keeps them inside the test assembly and lets a new payment test class call them. I still need to check that `LogInAtPractice` and `CloseMainForm` can be reached the same way.

The test should pay the balance in cash through PaymentProcessing. It should then pin down the stored results. The client should have exactly one other ledger row. That row should be a Payment of 120 carrying the picked payment type. The invoice should have a balance owing of 0 and a status of Paid. Requiring exactly one row is what catches the dialog's own unsaved record being committed next to the real payment. The presenter has to stop doing that, probably by deleting that record when it is still new.